The dispose logic in this form (and similar ones) is full of casts that convert values to types they already have or convert to implicitly. Examples are the pointer casts when freeing the tag lists and the IDisposable cast on components. They add noise and hide intent. Clean them up without changing behavior.

Right now the disposal path frees m_p_cTagList and selectedTagList by calling Module1.afgv with an explicit (void*) cast. Then it casts this.components to IDisposable before calling Dispose. In C# any unmanaged pointer converts implicitly to void*, so the (void*) casts do nothing, provided afgv takes a void* parameter. Removing the IDisposable cast compiles only if the components field is declared as a type that already implements IDisposable, probably the usual container type. Either way the calls, the null checks and the nulling of the fields stay exactly as they are.

I am applying the same cleanup across the sibling files. That covers redundant int casts on values already typed int, pointer casts on fields that are already int*, and also the void*, long, double and IDisposable casts. The compiler settles overloads from the declared types, so I need to confirm each callee's signature accepts the uncast argument. No test should change. A clean build plus the existing dispose and free behavior is enough.